When a user only renames an existing basic unit price category or changes its price type on the stack setting screen, the screen reports that nothing has changed. Those edits should count as pending changes, so they are saved and not silently lost.

Right now `IsUpdateTarget` returns true only when `RegistTargetList` or `DeleteCodeList` has entries. The comment on it says this plainly: renaming or retyping an existing category alone does not make it true. As a result, an edit to `RpName` or `RpBasicUnitPriceType` on a category that already exists goes unnoticed. Whatever relies on this check, probably a save prompt or the update step, then skips it.

I keep the cheap check on the two lists first and return early. Only when neither list has anything do I open `OriginalBasicUnitPriceCategoryDBLibrary` and load the stored rows with `SelectOriginal`. A category counts as changed when no stored row has the same `BasicUnitPriceAggregateCategoryCode` together with an equal name and price type. I compare the type with `Equals` so a null on either side does not fail. One edge case: a category whose code has no stored row at all also counts as a change. A test should cover three cases: a rename only, a type change only, and untouched categories, which should give false.